The dongle command and script-parsing code uses bare numbers for packet framing bytes and for the allowed ranges of step, time period, pulse width, IQ step time and total IQ entry count. These same limits and protocol markers are defined under names elsewhere in the project, so the two copies can drift apart. A change to a limit in one place would silently leave the script validator or the packet trailer out of step. The framing bytes and these range checks should follow the project's shared definitions, so that one edit updates every place that enforces them.

Right now two command builders end their transmit buffer with the bytes 0x10 and 0x03 written as raw numbers. In the first builder they sit at indices 9 and 10, after a run of 0xAA bytes. In the second they sit at indices 19 and 20, after the 0xaa pair marked for syncing TSG_AMP. These are the data-link-escape and end-of-text markers of the framing. The script parser then checks several fields against literal bounds. Field 6 is the step, parsed as a UInt64, divided by 10 and checked against 100000000 and 100. Field 8 is the time period, checked against 20000000 and 400. Field 9 is the pulse width, checked against 5000000 and 10. Field 13 is the IQ step time, checked against 65000 and 30. Finally the IQ data check rejects IQ_TX when it holds more than 4096 entries.

The trouble is not that these values are wrong today. It is that they are duplicated. The project probably already carries named values for the framing bytes in the ID enumeration, and for these limits, likely because the UI or the other validation paths use them. Whenever someone adjusts a limit, for example a wider time period range, this parser keeps enforcing the old literal. The framing trailer has the same problem if the protocol definition ever moves. So I want each of these sites to refer to the shared name: ID.Data_Link_Escape and ID.End_Of_Text for the trailer, and Step_Max_Value, Time_Period_Max_Value, Time_Period_Min_Value, Pulse_Width_Min_Value, IQ_Step_Time_Max_Value, IQ_Step_Time_Min_Value and IQ_AxisX_MaxValue for the bounds.

Before switching, I have to confirm that each named value matches the literal it replaces, or that any difference is intended. Otherwise this quietly changes what scripts are accepted. The checks are step at most 100000000, time period 400 through 20000000, pulse width at least 10, IQ step time 30 through 65000, and IQ count 4096. The ID members need casting to Byte, since the buffer is a byte array. Their underlying values must be 0x10 and 0x03, or the dongle will not see a valid trailer.

I am keeping the scope narrow on purpose. The step minimum of 100 and the pulse width maximum of 5000000 stay as literals. I only swap in names that already clearly correspond to a shared definition, and I won't invent new constants in this pass. The comment on the IQ check still says 4096. That is accurate only while IQ_AxisX_MaxValue equals 4096, so I should check it or reword it. The existing conversion pattern stays as it is. That includes Convert.ToInt32 on the divided UInt64 and the unchecked Convert.ToInt32 of the raw string.

Edge cases sit on the boundaries, because all the comparisons are inclusive. A step of exactly Step_Max_Value after dividing by 10 must pass, and one unit above must fail. The time period and IQ step time bounds should be probed the same way at both ends. The pulse width should be probed at its minimum. The IQ count check uses a strict greater-than, so exactly IQ_AxisX_MaxValue entries is still accepted.

Tests should pin down a few things. The two command packets must still carry 0x10 and 0x03 at the same indices. Each boundary value for fields 6, 8, 9 and 13 must be accepted, and the neighbouring value just outside must be rejected. An IQ set with IQ_AxisX_MaxValue entries must validate, and one with a single entry more must not. If those pass with the current constant values, the refactor preserves behaviour. Any later change to a limit then propagates here automatically.